ReadRegistryInfo spells out the Platform Builder "Directories" registry key paths for CE 5.0 and CE 4.2 as string literals. The path for each OS version should be defined in one place and used consistently throughout the file, so a key path change cannot leave lookups out of step.

Today, when Selected_OS is OSVer.ver50, ReadRegistryInfo opens "Software\\Microsoft\\Platform Builder\\5.00\\Directories" under CurrentUser. For OSVer.ver42 it opens "...\\4.21\\Directories". Both paths are literals at the call site. If the same key is also named elsewhere in the file, for example to check whether a Platform Builder version is installed, the copies can drift apart. A typo or version bump in one place would then make OpenSubKey return null in only one path. ReadRegistryInfo would log that the key was not found, even though another part of the tool found it.

I'll pass str50Reg and str42Reg to OpenSubKey instead. The surrounding null checks and log messages stay as they are. Before switching, I need to confirm that both names are declared in this file and hold exactly these strings, including the "4.21" minor version and the double-backslash separators. Otherwise the change would quietly alter behaviour. A test should check that, for each OS selection, the key ReadRegistryInfo opens is the same as before.